Two GML round-trip problems need fixing. A ring written as a gml:coordinates list, with comma-separated pairs and spaces between them, comes back one point short, so a closed five-tuple ring loses its closing tuple. Saving a document that contains relief features writes the dem:lod value as an enum-style name such as "Lod1" instead of the plain number "1", so the saved file does not match the schema. Both should preserve the data exactly.

The posList path already reads rings correctly, but the gml:coordinates path seems to lose its final tuple. My guess is that the tuple split, or the handling of the last separator, stops one tuple early. I still need to check the coordinates reader to confirm this. For the lod, the relief writer probably serialises the lod field with its enum name when it should write the integer the schema expects. The fixes belong in the reader and the writer. I want tests that would have caught each problem.

For coordinates, I can reuse the existing sample. I take its floor posList, with five 3D positions, and swap it for an equivalent gml:coordinates element written as 2D comma pairs. I write that to a temp file, load it, and delete the file. Then I follow the single interior room's Lod4Solid to its CompositeSurface, take the first surface member's Polygon, and assert that the exterior LinearRing has exactly 5 points. That fixes the closing tuple in place, and it also covers tuples with no z value. For reliefs, I load reliefs.gml, save it, and assert two things on the output: it contains "<dem:lod>1</dem:lod>", and "Lod1" appears nowhere, so that enum name does not leak through anywhere else.